In the I/O format configuration editor, the RangeMax field is unlocked for the wrong element kinds. Integer, String and SelectableDescription elements get a range, while the numeric kinds (octal, decimal, hexadecimal) stay greyed out. Only the numeric kinds should carry a range. Reloading the form should also reliably fetch the same format again from the data layer the rest of the I/O format screens now use.

Today `IOFormatConfigTypeIsScaleType` returns true for Integer, String and SelectableDescription. Every other type, Separator included, gets a locked RangeMax. That is backwards for what a range means: only a numbered position, written as octal, decimal or hexadecimal, has a maximum. So I am switching the cases to Octal, Decimal and Hexadecimal and rewording the summary to match. Separator and everything else still fall through to false. I still need to check that those three members exist on `IoFormatConfigType`. I also need to check what the other former cases mean now, because the new list of element types to drag comes straight from the enum minus None.

The reload path calls `UnitOfWorkSupport.LocalizedSession.GetObjectByKey` with `DefinitionId`. That key is probably not the persistent key. I am moving it to `BusinessServices.Data.UnitOfWork`, keyed by `Oid`, so it lines up with `IoFormat.LoadAll`/`Add`, which work against the active company standard. `SetConfiguration` also moves to `Guard.ArgumentNotNull`, which keeps the null check. A test should pin down that RangeMax is enabled exactly for the three numeric types. It should also check that reloading returns the same format by Oid.